The floor map enums name the DMP intrusion items inconsistently. FloorMapItemState mixes an all-caps "DMP" prefix (DMPPanel, DMPZone) with area states that carry no prefix at all (Area, AreaArmed). FloorMapImageType uses the same all-caps style. Please give the DMP item states and the DMP panel and zone image types one consistent PascalCase "Dmp" prefix, and give the area states that prefix as well. Names like these can end up in front of operators as labels, and they should be readable and uniform. Floor map behaviour must stay exactly the same.

The floor map code picks an icon for each item from its ItemState and IsSelected. For a DMP panel in state DMPPanel, it looks in floorMapItem.Images for a FloorMapImageType.DMPPanel image, or DMPPanelSelected when the item is selected, and uses it if found. Otherwise it falls through to an else branch. DMP zones follow the same pattern with DMPZone and DMPZoneSelected. The Area and AreaArmed states look up FloorMapImageType.Area and AreaArmed. Later, when items are created, FloorMapItemType.Panel, Area and Zone are given the states DMPPanel, Area and DMPZone, and each then jumps through goto case to the shared Reader handling.

Nothing is functionally broken. The problem is naming. The acronym is written as "DMP" in some members, and the area states don't say they belong to the DMP family at all. That matters more now because the new FloorImageItemSource row falls back to imageType.ToString() for its Label when no label is passed. FloorMapImageType member names can therefore appear directly in the image selector.

I'm going to rename members rather than change any logic. In FloorMapItemState, DMPPanel becomes DmpPanel, DMPZone becomes DmpZone, Area becomes DmpArea and AreaArmed becomes DmpAreaArmed. In FloorMapImageType, DMPPanel, DMPPanelSelected, DMPZone and DMPZoneSelected become DmpPanel, DmpPanelSelected, DmpZone and DmpZoneSelected. The area image types keep their current names, Area and AreaArmed. I'm limiting this to the members these states refer to. I'm not touching every enum in the project. In this file the edits are limited to the switch case labels, the Any/First lookups and the three ItemState assignments. The control flow stays the same, including the goto case fall-through and the else branches.

The enum definitions themselves have to change in their own files. FloorMapImageType is probably in GalleLin.Common, given the new view model imports it from there. Because this is a compile-time rename, the compiler will flag every remaining reference. I still need to search for string uses that it won't catch: XAML triggers or converters comparing against "DMPPanel" or "Area", and any resource keys built from ToString().

The biggest risk is persistence. If item states or image types are stored by name, renaming breaks loading of existing maps. That includes JSON with a string enum converter and database columns holding names. I need to check how FloorMapItem and its images are serialized and sent through the web service models. If they are stored as integers, the underlying numeric values must not shift. The rename should therefore keep the declaration order, and I'll keep any explicit values exactly as they are.

A test should pin down the creation mapping: a Panel item ends up in DmpPanel, an Area item in DmpArea, and a Zone item in DmpZone. It should also check image selection. An unselected DmpPanel item with a DmpPanel image shows that image, a selected one shows the DmpPanelSelected image, and the zone states behave the same way. A DmpArea or DmpAreaArmed item should still resolve to the Area or AreaArmed image. Finally, a round-trip of a saved map through whatever serializer is used should confirm that existing data still loads into the renamed states.